The hand-written serializers for our protocol messages don't build against the protobuf-net library we ship. Every varint field header refers to a WireType member named Varint, but in the library version we use that member is probably spelled Variant, so none of these Write methods compile. The affected messages include the ruins activity requests and responses, ruin guard enums, shop and VIP gift messages, alliance war types and more. I want them compiling again against our current library, with exactly the same bytes on the wire, so clients and server stay compatible.

Every Write method in these serializers writes a header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then the value with WriteInt32, WriteInt64 or WriteBoolean. This holds for optional fields guarded by a default(int) check, required fields written unconditionally, enum writers that put the header down before the switch, and repeated fields written unpacked with one header per element. The serializer logic is sound. The only fault is the name of the enum member. The protobuf-net build we reference probably spells the varint wire type WireType.Variant, so every reference to Varint fails to resolve and the whole set of serializers stops compiling.

The fix is to spell the member the way the library does. I considered two other routes. Moving to a library version that has Varint would fix the name, but the static ProtoWriter API these methods call (WriteFieldHeader, StartSubItem, AppendExtensionData, ThrowUnexpectedSubtype) may not exist in the same form there. That would turn a spelling fix into a migration across every generated file. Casting a literal to WireType would compile, but it hides the meaning in every header line and drops the link to the library's named constant. Renaming keeps the code readable and ties it to the API we actually build against.

Both names refer to the same wire type, value 0, so the encoding does not change. The comments beside these calls must stay true after the rename. The header for field 2 is (2<<3)|0 = 0x10, so type=0, id=5, buyTimes=0 still comes out as 0x10 0x05. A required type=0 still writes 0x08 0x00. An unpacked slot list {1, 2} still writes 0x10 0x01 0x10 0x02. 300 is 0xAC 0x02, and a negative int or long still sign-extends to ten bytes. The words "varint" and "Varint" in the prose comments describe the encoding, not the enum member, so I leave them alone. WireType.String headers for sub-messages are a different member and need no change.

Some behaviours are not mine to change here. The enum writers in this file and in the ElementReason, StatusType, ShopType and AllianceWarTypeEnum writers still emit the header before the switch, so an unmapped value throws with a dangling header on the writer. The rename doesn't touch that ordering. Bool fields such as isAll and isOpenUrl are still left out when false, while isCanFreeGift is always written.

The same spelling appears across many sibling serializer files, which use both the writer and dest parameter names and both fully qualified and short ProtoBuf prefixes. I need a project-wide search for WireType.Varint that covers every form, so no file is missed. The Read methods probably compare against wire types too, for example when skipping or checking fields, and they need the same look. If any serializer is regenerated from a template, the template has to emit Variant as well, or the error will come back on the next run.

A test should pin down the exact bytes, not just that things compile. It should serialize a few known instances and compare the output byte for byte with the values the comments document: an optional-zero skip, a required zero, an unpacked repeated int, a multi-byte varint like 300, a negative int taking ten bytes, and a true bool header 0x10 0x01. It should also read each message back and check the fields round-trip. That catches any mismatch between the varint wire type the writers emit and what the readers expect.